When an app containing a multi-value grid step runs under Mono, the grid on the default page comes up about one pixel tall instead of at its normal default height, so users cannot see or enter rows. On Windows the grid appears correctly sized. The grid should get the layout's default height on every platform, with a regression test to keep it that way.

For a MultiValueGrid step, the authoring code creates a ClientGridProxy as the TargetControl. The layout only applies the default grid height when the control starts out empty, which it does on Windows. Under Mono, setting the grid's font creates a window, and that window gives the control a 1×1 pixel size. The control then no longer looks empty, the default height is skipped, and the grid stays tiny. The simplest fix is to set TargetControl.Size to Size.Empty right after constructing the proxy. That way both platforms enter the default-sizing branch in the same state. I prefer this to adding a Mono-only special case in the sizing logic, or to treating "1×1" as meaning "unsized", because either of those would spread platform knowledge into the layout code. A short comment explains why the reset is there.

For the test, I build an app with a grid step named "Lines" that has two columns, then save it into a deployment project and open it in frmRunApp. After showing the form and pumping events, I look up the "Lines" control and assert that its height equals CurrentDPI.Height × 1.5, the layout's 1.5-inch default for a grid. This covers the running-app default page, which is where the problem is visible.